Searching goods at the till gives wrong results. A product with more than one spec appears once per spec when scanned or searched, and the hit can carry the wrong spec, so scanning a barcode no longer gives one clear line. The label filter matches on the whole product rather than on the spec in its category. Some sort choices give no usable order. Choosing only a category level or only a type does not narrow the list. Each search should return one row per store spec with that row's own spec, correctly filtered and in a stable order.

The list queries join pos_product_spec as p_spec with p.id = p_spec.productId. Each row is already keyed by a spec: ps.specId drives the inventory join to ppi.productSpecId. So a product with two specs joins twice, and every store row doubles. A barcode scan that should find one row finds two, and p_spec's columns may describe the other spec. The fix is to join p_spec on ps.specId = p_spec.id, which gives each row exactly its own spec. Two query builders in another file have the same join, and I change those in the same way. Adding DISTINCT or grouping would hide the symptom and still pick an arbitrary spec, so I won't do that.

The label join has the same product-level fault. It links product_category_relation through pp.id = pcr.productId, so any label on any spec of the product matches. I will key it on ppsr.specId and also require the relation's categoryId to equal p_category.id, under a distinct alias pcr_label. I still need to check that the WHERE clause using the label refers to that alias and that ppsr and p_category are in scope wherever labelJoin is inserted.

Of the three sort switches, two lack a default and the third has a default that sets nothing. For an unhandled ProductListEnum value, sSort gets no column after the prefix, and orderBy probably stays empty in the other builders. A createDate fallback, newest first where orderBy is built, gives a valid and stable order. The category-level filter uses &&, so it applies only when a non-first level and a TypeId are both given. It should apply when either one is set. Its inner branch already tests the level on its own, and the other case probably handles the type, so changing && to || looks right, but I'll check that the inner code copes with TypeId being 0.

A test should pin the duplication case: add a second spec to a product that has a barcode, search that barcode exactly, and assert that there is a single result with the original specId. Label and category-level filtering also deserve cases if the fixtures allow it.